If the printer or scanner update fails during startup initialization, the exception escapes and the later setup never happens, so device monitoring and the other handlers do not start. A failed device update should be logged, and startup should carry on with the handlers running.

ApplyInitializationInternal applies the task to sharedState and then awaits PrinterInterface.UpdateBidirInfo and ScannerInterface.Update, one after the other. Only after both finish does it create the UsbMonitor and the other handlers. Any exception from either update aborts the method at that point. That probably happens when a device is unreachable or misbehaving, and it is exactly the case where the USB monitor would be needed to pick up a reconnect. I will wrap both awaits in one try block, catch Exception, and pass it to Log.LogException so the failure is still recorded.

One shared block means that if the printer update throws, the scanner update is skipped for this pass. I accept that rather than guarding each call separately. It is probably worth checking that a later update fills in the state. ConfigureAwait(true) stays so the handlers keep starting on the original context. A test should make UpdateBidirInfo throw and assert that the exception is logged and that the UsbMonitor and the other handlers still start.